The linetype conversion dialog has several problems. Clicking "browse" to pick a .lin file closes the whole dialog when it should only get out of the way while the file is chosen. Linetype names are case-insensitive in AutoCAD, but some lookups here care about case, so an imported pair like "old_center,CENTER" can fail to land on the "OLD_CENTER" row. Drawing the linetype previews leaks GDI resources every time a row is painted. Also, once pairs have been imported, the user should no longer be able to swap the reference .lin file underneath them.

Today `cmdGetFile_Click` calls `this.Hide()`, shows an `OpenFileDialog`, reloads `m_refLTypes` from the chosen file, and then calls `this.Show()`. The dialog is run modally with `ShowDialog` from ConvLines. Hiding a modal form ends that modal loop, so the caller gets its result back as soon as the user clicks browse, and the later `Show()` does not bring the modal session back. What I want is only for the dialog to be out of sight while the file dialog is up. Setting `Opacity` to 0.0 and then back to 1.0 does that and keeps the form visible as far as WinForms is concerned, so `ShowDialog` keeps running. I'll leave a short comment there, because the next person will be tempted to put `Hide()` back.

The owner-draw handler calls `Image.FromHbitmap` on the handle returned by `Utils.DrawLineTypePattern`. It never disposes the `Image` and never frees the HBITMAP. Since `FromHbitmap` makes its own copy, the GDI handle can be released right after the GDI+ image is built. I'll keep the handle in a local, wrap the image in a `using` for the `DrawImage` call, and call `DeleteObject` from gdi32 through a P/Invoke declared on the class. This handler runs on every repaint of every row, so the leak grows with normal use of the list.

On case sensitivity, the three member dictionaries are built with `StringComparer.CurrentCultureIgnoreCase`. But `GetFileLineTypes` and `GetCurrentLineTypes` return plain `Dictionary<string, string>` instances with the default, case-sensitive comparer, and `m_refLTypes` is reassigned straight from `GetFileLineTypes`. That quietly throws away the ignore-case comparer the field started with. `m_curLTypes` is probably filled the same way from `GetCurrentLineTypes`, which I still need to confirm. Giving both helpers the same comparer is the smallest fix and makes every lookup agree. The import loop also finds the list row with `listViewItem.Text == key`, which is an ordinal, case-sensitive test. A key that only differs in case would match in the dictionaries but not find its row. So that comparison becomes `Equals(key, StringComparison.CurrentCultureIgnoreCase)`, which matches the comparer used everywhere else.

Browse also needs to be locked after an import. The imported pairs are checked against the reference linetypes loaded at that moment. If the user then picks another .lin file, rows could end up pointing at linetypes the new file doesn't define. Right after an imported pair is written into its row, I'll set `cmdGetFile.Enabled = false`. Setting it again for each applied pair does no harm. I'm not restoring it anywhere; once an import has been applied, the reference file stays fixed for the rest of the dialog.

Edge cases to keep in mind: with `Opacity` at 0 the form still takes part in the modal session, and the file dialog is modal on top of it, so nothing should be clickable behind it. The `DeleteObject` call happens after the `using` block, so it runs only after the image has been drawn and disposed. If the user cancels the file dialog, the code still goes through the same restore to full opacity.

For tests, the existing import-then-export test in `ConvLinesDialogTests` is the right place to pin down the lock. After importing a file with valid pairs, `cmdGetFile` must be disabled. The existing expectations must still hold: the rows come out as DASHED:1:HIDDEN, OLD_CENTER:0:CENTER and OLD_HIDDEN:0:, and the export keeps only the two known pairs. I'll rename the test to say that it now also checks browse is locked. An import line whose case differs from the row would be a useful extra test of the case-insensitive match.